Text truncation and line splitting misbehave around whitespace and brackets. When a string is cut to fit and gets an ellipsis, whitespace can remain right before the ellipsis, or a visible letter can be dropped instead. When a segment is split across lines with overflow allowed, a good break at a closing bracket, dash or opening bracket is ignored, and the text runs on past the width to the next whitespace. The ellipsis should follow the last visible character, and bracket or dash breaks should be kept.

In the ellipsis path, `cutIndex` comes from `FindCutIndex` and appears to be the number of leading characters that fit, so the kept text is everything before `cutIndex`. The trim loop, though, tests `text[cutIndex]`, which is the first character being dropped, not the last one kept. If the cut falls just after a space, that space stays in front of the ellipsis. If the cut falls on a space, the loop steps back once and drops a real letter. The test should be on `text[cutIndex - 1]`. The existing `cutIndex > 0` guard keeps that index valid, and the loop still stops at zero.

The split path has a separate problem. `resumeAt` starts out equal to `splitAfter`, and later code takes `splitAfter == resumeAt` to mean "no break found". That only holds for the whitespace branch, which sets `resumeAt = i + 1`. The break-after branch for closing brackets and dashes sets both values to `i + 1`, and the break-before branch for opening brackets sets both to `i`. So with `allowOverflow` on, a valid bracket or dash break looks like "nothing found", and the forward scan overrides it. Comparing the two positions can't tell these cases apart. I'll set an explicit flag in each of the three branches and test that flag instead. When no break is found, the flag stays false and the overflow scan runs as before.

Tests should cover three things. First, truncating text where the fitting prefix ends in a space, checking that no space comes before the ellipsis. Second, a cut landing on a space, checking that no letter is lost. Third, splitting text with a closing bracket, and separately an opening bracket, inside the fit with overflow allowed, checking that the split stays at the bracket.